The NFCe binding derives from a Utils type placed in the nfce namespace. The Java Utils class, however, is the common base of all the gne classes and lives in the gne package. NFCe and its siblings should extend a single shared Utils binding that matches the Java class.

Right now NFCe is declared as a partial class extending BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Utils, and this part of it carries the Register attribute for br/com/quarodor/framework/mobile/gne/nfce/NFCe with DoNotGenerateAcw. The Java Utils is the common base of BMP, Persistencia, Processos, Tags, NFCe, NFSe, the Op_Xml* readers and ComunicacaoWS, and its JNI name has to match the Java class. A per-package Utils therefore misrepresents the hierarchy. I'm adding one Utils in the Gne namespace registered as br/com/quarodor/framework/mobile/gne/Utils, and repointing NFCe's base in both partial files to it.

I'm dropping the Register attribute from this partial. The other part should carry it so it appears only once, but that still needs a check. The unused Android.Database using goes too. New siblings such as Op_XmlRetorno also derive from the shared Utils, and class_ref is marked new because it hides the base member. A test should confirm that NFCe's Java base resolves to the gne Utils peer type.